When a user filters incidents by province, incidents that have no province, such as nationwide strikes, disappear from the list. They concern everyone, so they should stay visible whatever provinces are selected, both right after filtering and after the app restarts.

The province filter test posts one incident in province 10 (Arlon) and one in 11 (Namur). It opens the filter, which lists 12 ProvinceCheckBox entries defaulting to "Toutes les provinces", and checks only province 10. It then asserts that Arlon shows and Namur doesn't, both immediately and after a restart. I'm adding a nationwide incident posted with 0 as its province. The filtering code probably keeps only incidents whose province is in the selected set, so a province-0 incident gets dropped as soon as any province is chosen. That needs a look in the server query or the client list logic, wherever the filter is applied.

The fix I want is to always let province 0 through, rather than showing 0 as a thirteenth checkbox. A thirteenth checkbox would let users hide national news, which isn't wanted, and the test still expects 12 entries. The test should pin down that the national incident shows alongside Arlon and that Namur stays hidden. It has to check both before and after restart, since the saved filter may be applied through a different code path.